The dungeon info window opens but does nothing. Its close button has no effect, and it never shows which level it is about. It should close when the close button is pressed. Each time it opens, it should show the level's translated name and its level number, so players can tell what they are looking at.

Right now the dungeon info window only names its mono object. It keeps a LevelDoc in _m_vLevel, but nothing reads it. No handler is wired to wnd.btnClose, and the labels are never filled. Several sibling windows (bestow, visit city, guild job set, apparatus info, halo overview) have the same gap. I'm closing it in each one using the same pattern. In the init-done hook I wire the close button once through ALUGUICommon.combineBtnClick, with a GameObject lambda that calls hideWnd. That needs UnityEngine imported.

Refreshing the text belongs in the show hook, not the init hook. The window can be reused for a different level, so wnd.txtName gets the translated _m_vLevel.Name from SLGLanguageSqlite on every open, and wnd.txtLevelNum gets _m_vLevel.LevelNum. This assumes _m_vLevel is set before the window is shown, which probably happens in the open call and still needs a check. A test should open the window twice with different levels and confirm both labels update each time, then confirm that pressing close hides the window.